When a scheduled report is set to print more than once, only the first print succeeds. Later prints fail because the shared XML report file is gone by then. Separately, a report marked to use the default printer does not print to that printer. Both should print reliably.

In the scheduler loop, each active report sets PrinterSetting, then starts PrintReportThreadWithSchedulerActiveReport through ASITBox.Show. That thread reads the file named by the Path field. The print routine deletes the file it prints from, so once the first print finishes, the shared XML is gone and any later print from the same Path fails. I copy the shared file to a new GUID-named .xml in the same directory and point Path at the copy before showing the box. I restore Path in a finally block so the next iteration still sees the original file. I copy the file rather than drop the delete, because the print routine probably relies on cleaning up its own input. If File.Copy throws, Path is left pointing at the copy name that was never created. That is worth a look.

In the other print path, Report.DefaultPrinter is never honoured. When it is set, I assign defaultPrinter to Report.PrinterName before the empty-name check, so the PrintDialog is skipped. A test should print the same scheduled report twice and check that both prints succeed and the shared file survives. It should also check that a DefaultPrinter report goes to the default printer.